When a Lua panel registers click handlers on two buttons that share a GameObject name, the handlers collide because they are tracked by name. Registering a second click on the same button also fails or stacks handlers. Each button should keep its own click, and a repeated AddClick on a button should replace its earlier one.

LuaBehaviour stores click handlers in dictionaries keyed by go.name. That covers the buttons dictionary and the clickRemovers dictionary. So two different buttons both named "ok" map to one entry. AddClick calls buttons.Add, which throws on the second button with that name. Calling AddClick twice for the same button hits the same failure, and the old listener is never removed. RemoveClick looks things up by name too, so it could unhook the wrong button. The fix is to key both dictionaries by the GameObject itself. AddClick should call RemoveClick(go) first, so a repeat call disposes the old LuaFunction and detaches the old listener before adding the new one. AddToggle uses the same buttons dictionary, so it has to switch to GameObject keys as well. Whether AddToggle needs the same replace-on-repeat step probably deserves a separate look.

The test makes two Buttons both named "ok". It adds a click to the first, then adds two clicks in a row to the second. It invokes each button once and expects the log to read "first again" with no errors. That shows the two buttons stay independent, and that the later AddClick replaces the earlier one rather than stacking.